The segment cell iterator walks the wrong cells when the grid is not placed at the world origin. A segment on a grid whose position is offset should visit the same cells, in the same order, as the equivalent segment on an origin-based grid. Right now, shifted grids give inconsistent walks, which breaks any traversal on grids away from the origin.

In the two call sites in the cell enumeration code, the iterator computes a cell's center with gridRect.CenterOfCell and asks RaycastMethods.CellSupportValuesQ64 for two values. Today that helper returns the same number for both: the world-origin support value of the cell square along the normal. The test value is then added to the line's support value to form squareSupportValue. The line-side test value is probably measured relative to the grid, so it does not match a cell value measured from the world origin. That mismatch is harmless only when gridRect.Position is zero. I will pass the grid position into CellSupportValuesQ64 and subtract normal.SupportValue(gridPosition) from the test value only. I will leave cellSupportValue alone, since other comparisons probably still expect world-origin values. I will also update the file header comment to say that the cell test value is measured from the grid's position.

Both call sites need the extra gridRect.Position argument. The test helper WalkSegment should accept an optional GridRect. A test should build the same grid shifted to a negative position and compare walks for horizontal, vertical, both diagonal and reversed segments with the origin-grid walks, cell for cell.